Building the component-to-system lookup for existing AIXM 4.5 features fails with a KeyNotFoundException whenever an association row references a system GFID that isn't in the existing-system index. Such dangling associations should be ignored so the lookup still builds.

Right now, for each component I build a list in _systemsByComponentGuid by walking _associations where ClientKey matches the component's GFID. For each match I index straight into _existingSystemByGuid with system.GFID. The existing comment already points out that this side has no guard, unlike, probably, the opposite mapping. So one association pointing at an unindexed system aborts the whole build. Stale or partial association data is enough to trigger that.

I'll check ContainsKey before adding and skip the row when the key is missing. The component still gets its list, possibly empty. I could use TryGetValue to avoid the double lookup, but a plain guard keeps this close to the surrounding style. I'll replace the outdated comment with one that states the skip. A test should give a component one association to an indexed system and one to a missing GFID, then assert that no exception is thrown and that only the indexed system is in the list.